The optional flag on the REST helper's Execute, Execute<T> and ExecuteRaw is named isFinal, which says nothing about what it does. As far as the Qobuz code uses it, it decides whether a non-success response status faults the returned task. Readers of the Qobuz re-authentication wrapper, and authors of new clients such as the Calm Radio one, cannot tell from the name when to pass it. The parameter should carry a name that says it checks the response status. Every existing caller should keep exactly the behaviour it has today.

The Qobuz wrapper calls iRestApi.Execute<T>, Execute and ExecuteRaw with isFinal:true. It does this both for the first attempt and for the single retry after ReAuthenticate. The continuation only re-authenticates when aTask.IsFaulted, and the comment says a failed retry throws from retry.Wait(). So the flag is probably what turns a bad status into a faulted task. Without that, the expired-session path would never fire. "isFinal" hides this. It reads like a statement about retry order, not about validating the response.

The parameter on the shared IRestApi and its implementation is getting the clearer name checkResponseStatus. Because these call sites pass the argument by name, they stop compiling until they are updated. So in this file I only swap the argument name in all six places: the first call and the retry in each of the three methods. The value stays true, so the retry and re-authentication flow does not change. I considered keeping isFinal as an overload or alias. That would leave two names for one switch and keep the confusing one alive. Since both the interface and its callers are in this codebase, a straight rename is simpler. Other callers across the project probably need the same update. I still need to search for any remaining isFinal usages and any test doubles that implement IRestApi.

The new Calm Radio client and credentials verifier call Execute without the flag, so they get the default, whatever that is. That fits the verifier, which catches every exception and treats any failure as refused. Tests should pin down the unchanged behaviour. A Qobuz request that fails first with an auth-related fault should re-authenticate once and succeed on the retry. A retry that also fails should fault the returned task. With the flag set, a non-success status should fault the task.